The Send helper finds a component on the named object that has the requested method, then looks that method up by reflection again to read its parameter type. The second lookup is redundant. Send should resolve the method once and reuse it, with unchanged behaviour and messages.

Right now Send scans the components of the object found by GameObject.Find for one whose type has a method named methodName, using instance, public and non-public binding flags. Once it picks the receiver, it calls GetMethod again with the same flags just to read the first parameter's type. That repeats the reflection work and keeps two copies of the flag set that must stay in step. I'll project each component to a pair of the component and its looked-up MethodInfo, take the first pair with a non-null method, and deconstruct it into receiver and method. Then the parameter type comes straight from method.

One edge case: when the object isn't found, target is null. Today the null-conditional turns receiver into null. With a tuple, Select over a null source would throw, so I substitute an empty Component array. On no match, FirstOrDefault yields a default tuple, so the guard checks method for null and still prints the same "no … with …" message. A test should cover a missing object, an object without the method, and a match whose parameter is PointerEventData.